Some names in the theme and icon-drawing code are confusing and make the code harder to read and keep up. The divider colour is called `Line_`, and the trailing underscore gives no hint of its purpose. In the globe icon, the variable that sets how far each meridian curves is called `order`, which suggests a sequence rather than a width. Both should get names that say what they mean, with no change to how anything looks.

`Line_` holds a faint white colour with alpha 0.09. It is used as the separator colour, for example under the sidebar logo and along the bottom edge of lake cards. The underscore was probably added to avoid a clash with the `Line(...)` drawing method in the same class. It reads as a placeholder, though. `LineColor` says what the value is and still does not collide with `Line`. Because the field is public and static, every `Theme.Line_` reference in other files has to switch to `Theme.LineColor`. I'll search the whole project so nothing is left pointing at the old name.

In the globe meridian loop, `order` is 0.42 on the first pass and 0 on the second. It multiplies `Mathf.Sin(a) * R` in the x component, so it sets how far the meridian bows out horizontally. The loop's early `break` and the follow-up straight vertical line both check whether it is zero. `bulge` describes that role. I'm renaming only, so the values, the `m == 1 && … == 0` break, and the exact float comparison with zero all stay as they are. I'm not trying to fix any oddities in the drawing here.

Alongside this, I'm doing similar behaviour-preserving cleanups in other files, such as renaming the scroll positions and a few local variables and inlining two others. Nothing behaves differently, so a test only needs to confirm that the project compiles and that the divider lines and the globe icon render as before.